The Apache cannot play its role in the mission. It climbs toward its 700 ceiling, but the HQ and spawn-point triggers are too short for it to pass through up there. It never registers arriving at the base or back at its spawn point, so it doesn't shuttle between them. The defenders are also useless against it: the BTR, its VPK rocket launcher and the Mi-24 have ranges far too short to reach that altitude. The Apache should complete its base-and-back shuttle at its cruising height, and a BTR built on a platform should be able to target and damage it there.

Today the scene setup gives the HQ and the two spawn points a plain Collider marked as a trigger, with radius 6 and radius 3. Nothing gives these triggers any vertical extent. The Apache's movement probably switches its moveTarget between the spawn point and PointBase when it enters one of these triggers. That works for a unit at ground level, but not for a helicopter cruising near 700, which flies straight over both volumes and never switches. Judging by the old test, the apache only retargeted after its baseOffset was forced to 0 and it was teleported onto the spawn point. So the shuttle only ever worked by cheating the altitude.

I want the trigger to be a tall column rather than a bigger ball. Raising the radius enough to reach 700 would also make the trigger fire hundreds of units away horizontally, and the apache would turn around long before it got anywhere near the base. A CapsuleCollider keeps the horizontal footprint at the same 6 and 3 and reaches upward. With a height of 1500 it covers the 700 ceiling, assuming the capsule is centred on the object's origin. Both sites need the same setup, so I'll put it in one small helper next to Obj and call it for the HQ and for each spawn point. The capsule height is well above twice the radius, so it won't collapse into a sphere.

The second half is the defenders. The BTR bullet range is 60, the VPK ammo range 120 and the Mi-24 bullet range 80. From a platform at ground level none of these can touch something 700 up. I'm raising all three to 750, which leaves some margin above the ceiling after the horizontal offset from a platform. The T-90 and TOS-1A stay as they are, since they are ground weapons. The VPK fires a ballistic rocket, and range alone isn't enough: the rocket also has to climb 700 before it stops being useful. So I'm setting the speed on its BalisticRocketKinematic to 150. Target selection that prefers flying units is probably handled in the AI code and still needs a look. Here I only note the intent in a comment.

One side effect is that the Mi-24's range drives its DefenderAI projector. Its orthographicSize goes from 80 to 750, and the build test asserting the old value has to be updated. Range circles for the BTR will grow the same way, which is honest, because that really is their reach now.

The tests should pin the behaviour down, not the numbers in the scene. The combined soldier/jeep/apache test should be split. The apache gets its own test: spawn it at the current spawn point and run about 11 seconds. Its height should be between 600 and 700 and its target should be the HQ. Shortly after, it should sit at 700 to 701 and be heading back to the spawn point. It should then keep alternating on roughly 12-second legs. That proves the triggers catch it at altitude without any teleporting.

A further test builds a BTR on BigPlatform2 and spawns the apache. Once it's at the ceiling, the test checks that the BTR's BaseAI currentTarget is the apache and that the apache's health drops within a couple of seconds. That covers both the range and the rocket climbing fast enough.